On a question answered No, the "Upload Picture" menu offers a Camera choice next to Gallery, but only the Gallery path is tested and probably only it works properly. Facilitators in the field need to take a fresh photo with the camera. That photo should be kept locally, uploaded when online, and marked for later upload when offline, the same way gallery photos are. If camera permission is denied, no photo should be taken and the form must stay usable. Saving should then show the usual "Please add a photo for all questions where prompted." message instead of crashing or hanging.

Right now the facilitator tests have one theory, AGalleryPhotoIsUploadedOnlineAndMarkedOffline, which runs for Internet and for None. It writes suite.png into the device's gallery folder, signs in as fac-001, loads assigned suites, and picks suite 11 with answer No. It then chooses "Gallery" from the Upload Picture dropdown and saves. It checks that the file was copied into the device's files folder and that the stored PhotoURL is "/" offline or serves the same bytes online. Nothing covers the Camera item. The fake phone is started with only a device folder and a gallery folder, so there is no place for a camera capture to come from.

The camera path differs from the gallery in two ways, so it needs its own coverage. Capture asks for permission, and the captured file probably lands in the cache folder rather than files. So I give the fake phone a camera source folder: Phone.Start takes a third path, and there is a Phone.Permission that NewApp resets to Granted. Permission requests and MediaPicker-style calls in MAUI run through the dispatcher. The bunit context has no IDispatcher, so I register one that forwards to the renderer's dispatcher, since on a real phone the renderer also runs on the main thread. Its IsDispatchRequired comes from CheckAccess. Delayed dispatch and timers throw NotSupportedException because nothing should use them here. The component and the Phone fake need matching changes, and those still need a look.

For the test I pull the form setup into a helper, TakePhoto(context, network, option). It does everything up to choosing the dropdown item, waits until the Upload Picture button is back, and returns the form. The original theory then becomes APhotoIsUploadedOnlineAndMarkedOffline with four cases. Gallery reads from the gallery folder and copies to files. Camera reads from the camera folder and copies to cache. Each runs with and without Internet. This keeps one set of assertions for both sources, so they cannot drift apart. The theory gains option, source folder and destination folder as parameters.

The denied case gets its own fact, TheCameraDeniedTakesNoPhotoAndLeavesTheFormUsable. It places a real file in the camera folder, so the only thing stopping capture is the Denied permission, and it stays online. Save must run inside the renderer via form.InvokeAsync, because the validation alert is rendered synchronously. The test should pin two things: the error paragraph reads exactly "Please add a photo for all questions where prompted.", and no suite.png appears in cache. Together these show that the denial was handled and no photo slipped through.

An edge to watch is the helper's wait for the Upload Picture button. After a denial the button must come back, or the helper's wait times out and fails, and that is exactly the "usable" property I want. TakePhoto still sets Phone.NetworkAccess to Internet while fetching suites. The network parameter is passed through, and what the helper does with it still needs checking.